Settings validation rejects a configuration whenever the per-camera X, Y or R arrays hold more entries than the configured number of cameras. Users who lower the camera count without trimming those arrays get an invalid configuration. Extra entries should be tolerated; only too few entries should fail.

Right now the validation in BlackBox.Core.Tasks compares fCamX, fCamY and fCamR against nNumOfCameras using a not-equal comparison. When any of those arrays is non-null and its length differs from the camera count, valid becomes false. That is stricter than it needs to be. A settings file written for more cameras, or one where the camera count was reduced, still has an entry for every active camera and should pass. The real error is an array that is too short, where some camera would have no X, Y or R value. So I'll change each check to fail only when the length is less than nNumOfCameras. I'm keeping the null branches as they are.

Because longer arrays now pass, any code that iterates these arrays by their own Length, instead of up to nNumOfCameras, could touch surplus entries. Those consumers probably need a look, and may need to loop by camera count instead. Tests should cover three cases for each of the three arrays: a length equal to the count passes, a longer array passes, and a shorter array fails.